The binary read helpers in our file utility class wrap the FileStream in a StreamReader that is never used, and the BinaryReader is then nested inside it. The string and byte read methods do this. The unused reader makes the code harder to follow and puts two readers on one stream for no reason. The write helpers also use an underscore-prefixed local name that does not match our naming style. I want these methods tidied: no unused readers, consistent local names, and the same behaviour and documented read/write layout as today.

At present the string read helper and the byte read helper open a FileStream with FileMode.Open and wrap it in a StreamReader named sr. Nothing ever reads from sr. Inside it they set fs.Position to 0 and create a BinaryReader over the same stream. That reader then either returns ReadString or returns ReadBytes((int)fs.Length). The StreamReader is dead weight: it adds a nesting level, and it means two disposable readers claim the same stream. Both writers also name their BinaryWriter _binwrite, which breaks the usual camelCase style for locals.

The fix is to delete the StreamReader layer and keep everything else. In each method, fs.Position is set to 0 and the BinaryReader is created directly in the FileStream's using block. The existing comments stay where they are: the one about rewinding, the one about reading only the first length-prefixed string, and the 2 GB cast note. Removing a layer is a better fix than, say, reading the string through the StreamReader instead. A StreamReader does not understand the 7-bit length prefix that BinaryWriter.Write(string) emits, and the comments tie FileStreamBinaryReader to exactly that layout. The writers only get the local renamed to binWriter, so they stay behaviourally identical.

Edge cases hold because the logic does not move. The missing-file check that runs before opening the stream is untouched. Reads still start at position 0. ReadString still ignores any data appended after the first string. The int cast still limits byte reads to files under 2 GB. Nothing outside this file should need to change, because no signature changes. Tests should pin down a round trip: a string written with the binary writer reads back identically via FileStreamBinaryReader, and a byte array written raw reads back byte-for-byte via FileStreamReaderByte. They should also confirm that a second appended string does not affect what FileStreamBinaryReader returns.